This dialog source file imports namespaces it does not seem to need, including np_printApp, Vellevia.JsonEntity, VelnoTix.Editor and several Vellevia.LibCore sub-namespaces. The project is being trimmed of such references, and every stale import ties the form to code it does not use. The file should import only what it uses and still build and behave the same.

The file sits in VelnoTix.DialogForms and opens with a long list of using directives. Several of them appear to have no types referenced in the body: np_printApp.Data, np_printApp.DataModel, Vellevia.JsonEntity, the BarCode SymbologyDrawer, Interface, Mics, InteropServices, Editor, Dtos.Print, Output and Web. Other files in the project are getting the same cleanup, and the data-panel dialogs for merging, image merging and filtering are being added in this namespace. So I am cutting the imports here to what the code needs rather than pulling those namespaces along. I keep the imports that still look in use, such as SharpZipLib, Newtonsoft.Json, CloudModels, DrawObjects, Enums, Utils, UsbDev and the System ones.

The risk is an import that is actually used. Extension methods and a short type name that resolves through one of these namespaces would only show up at compile time. Removing a namespace can also change which type an ambiguous name binds to, so I should check any name that also exists in a namespace I keep. The real check is a clean build of the project. Any dialog that depends on this file should open and work as it did before.